The update and pairing code still computes hashes, HMACs and random bytes through the old disposable crypto objects and hand-rolled hex loops. It should use the modern one-shot .NET APIs, with identical outputs, so the code reads more simply and allocates less.

In UpdateRun.Verify I create a SHA256 instance in a using block, hash the downloaded package, and build lowercase hex with a Select over "x2". I then compare it case-insensitively against manifest.PackageSha256 after trimming. SHA256.HashData plus Convert.ToHexString does the same work in one call. ToHexString returns uppercase, but the comparison is already OrdinalIgnoreCase, so nothing needs lowering here. The rest of Verify, reading the PEM public key from options.PublicKeyFile, stays as it is. The exception message for a mismatch must keep its exact text.

ConfigStore gets the same treatment. RandomNumberGenerator.GetBytes(32) replaces the two buffers, HMACSHA256.HashData replaces the keyed HMAC instance, and SHA256.HashData replaces the hash object in DeviceTokenHash. There the lowercase output does matter, because the stored digests are compared with == and the server expects a lowercase token hash. So Hex has to call ToLowerInvariant. A test should confirm that Hex still yields lowercase and that Verify accepts a manifest hash in either case.